The color helper that reports whether a color still has inventory is named as if it checks for a duplicate color name. That misleads anyone reading the color deletion code. It should have a name that says it checks stock, so the delete guards read correctly.

In the color list form, deleting a group first loops over the colors returned by 颜色.GetList. Deleting a single item calls 颜色.IsOneExitsColorName. In both paths, a result above zero shows "还有库存，不能删除" and returns. The helper itself runs a COUNT(*) over the 库存 table where 颜色ID matches the given ID. So it counts stock rows, while its name suggests a uniqueness check on color names. Its XML doc still mentions a Code parameter. Someone could easily reuse it wrongly or "fix" it into a name check.

I'll rename the method to IsInStock in the 颜色 class and update both call sites in this form. The signature, the SQL and the "> 0" comparison stay as they are, so behaviour doesn't change. I still need to search the project for any other callers of the old name, because the build will break on them. A test should confirm that deleting a color, or a group containing one, is still blocked when 库存 has rows for that 颜色ID, and allowed when it has none.